The printing client has two paths built into the code: the WebSocket log file and the image folder that print jobs read from. Deployments that keep logs or scanned images elsewhere cannot run without a code change. Both locations should be configurable per installation.

At present the WebSocket setup always writes its debug log to C:\Logs\wslog.txt. ResolveImagePath is static and builds its base folder from C:\Scanning\Images\, then rejects any combined path that falls outside that folder or equals it. I want the log path to come from an app setting, WebSocketLogFile, and to fall back to the current path when the setting is missing, so existing installs keep working. The image root should come from the client's configuration object as _configuration.RootImageDirectory. That means ResolveImagePath has to become an instance method, because it now reads instance state.

The Configuration model probably needs a RootImageDirectory property, and whatever builds the configuration has to fill it in. The controller currently passes only baseAddress, so that call site still needs checking. If RootImageDirectory is null, Path.GetFullPath throws, so I need to decide on a default or validate the value on startup. A root without a trailing separator also changes how the StartsWith check behaves against sibling folders with the same prefix, which needs a look. Tests should cover a configured root, a file name that escapes the root, and the log file fallback.